The notification popup code is untidy. The helper that shows it names its local window `breadcrumb`, which doesn't say what it is. The positioning code has misaligned `Top` and closing-brace lines and a needless temporary. Clean this up so it reads clearly, with no change in where or how the notice appears.

`ShowMessage` builds a `NotifyW` and calls `Show` on it, but the local is called `breadcrumb`, which is misleading for what is a popup notice. I'll rename it to `notice`. In the positioning code, `Left` comes from a temporary `left`: 0 when `CultureInfo.InstalledUICulture.LCID` equals 1037, otherwise `screen.Right - this.Width`. `Top` is `screen.Bottom - this.Height`. The `Top` assignment and the method's closing brace sit at the wrong indentation, so the method's end is hard to spot.

I'll assign the conditional straight to `Left`, drop the temporary, and re-indent `Top` and the brace to match the surrounding code. I'll keep the conditional as it is, since the comment already explains the LCID 1037 case. Nothing else refers to the locals, so no other code needs to change. This is purely cosmetic, and a placement test for both the 1037 and non-1037 cases should still pass unchanged.